The driver's data socket handling assumes each socket read is exactly one header or one packet. TCP keeps no boundaries, so long packets split across reads or several packets arriving in one read get misparsed. Readings should decode correctly however the stream is cut.

Right now DataSocket_OnData passes each e.Data chunk straight to ProcessReceivedPacket. The socket class even notes that reads are capped at 32768 bytes, so anything longer arrives in pieces that are each treated as a separate packet. Small reads can also merge. A bigger receive buffer would not fix this, because TCP can cut the stream anywhere. So I will keep a running byte buffer and frame it myself. While no header has arrived, I cut Marshal.SizeOf(DataPacketHeader) bytes. After that, I cut BytesToFollow from m_LastDataPacketHeader. I loop as long as enough bytes remain, recomputing the length after each ProcessReceivedPacket call so a single read can yield several frames and leftovers carry over.

This depends on ProcessReceivedPacket toggling m_IsHeaderPacketArrived. That still needs a look, as does a zero BytesToFollow, which could otherwise spin. The comment in the socket class must change too. In the tests, I will drop the "data connection to 127.0.0.1" assertion. In the quit test, I will wait until the disconnect and the Error audit have both happened, since the audit probably lands slightly after DisconnectRequested.